At round end, the game server's report of each player's round to the backend carries only the playlist and round stats. It leaves out how long the player played and how far they got on each active directive. Without these, the backend cannot add to a player's total time played or advance their directives. Both should reach the backend with the round.

ServerUserResultInfo is the per-user payload posted to /server/users/results. Today it holds the playlist, kills and the other stats, accuracy in percent, and the bounty flags such as KilledBounty. Nothing in it tells the backend the seconds played or any directive progress, so the backend cannot credit profile.total_time or update directives(id).progress_amount. I am adding a time_played integer and a directives array. I am reusing AssignedDirectiveData from the WebServices.Data namespace instead of defining a new nested type. The backend already speaks in that shape (id and progress_amount), so one serialized form covers both directions.

The server side has to fill these fields. It converts the player's playing time to whole seconds and maps the round's directive progresses to this type. It should skip empty slots, probably those with id 0. It also needs to settle directives at round over, so a won round counts toward progress.

A test should pin down what gets posted. That means time_played falling in the expected range, and the directives array listing each active directive id with its progress. The backend's answer should be checked too: it should add the seconds to the player's time and add the progress to the directive, marking it complete once it reaches its amount.